The file's using list still imports many namespaces it no longer uses: CoDIA and CoDIA.Pair, the coroutine and sequence-parameter namespaces, the configuration reader namespaces, the exception and task-management implementation namespaces, and the server-side communication and transaction implementations. This makes the file look tied to implementation layers it does not touch and hides what it really depends on. The using list should name only what the file needs, and behaviour must not change.

The file keeps System, System.Diagnostics, the asynchronous-execution namespace and its Implementation namespace, DesignByContract, Exceptions, Logging, the communication and transaction service interfaces, their client implementations, and the PrireLin namespaces. The other imports look like leftovers. My guess is that they were needed by code that now sits in separate partial files of the merger. The sequence file for abort, transactions, lock and unlock carries its own, much shorter using list. If that is so, this file no longer has to carry those imports for code that lives elsewhere.

Removing only directives can still break things, so I check each one against what the file actually uses. A using that brings extension methods into scope can look unused but still be needed, and compilation will fail once it is gone. A removed namespace can also change how a simple type name resolves: an ambiguity can disappear, or a name can bind to a different type. The CoDIA exception type is used by a test elsewhere, so I have to be sure this file does not use it too. I keep Exceptions, DesignByContract and Logging because their types probably still appear in the remaining code, and I still need to confirm that. I am not touching the project references. Another file may still need those assemblies, so that question belongs to the other changes.

There is no runtime behaviour to test. The check is that the project still builds without new errors, and that the existing merger and communication tests, plus the new FDT document tests, still pass unchanged.